The AccountingTree3 node model depends on WPF colour and brush types, so the library cannot build for targets without WPF. It should compile on non-Windows targets, keeping its node colour and brush behaviour unchanged in Windows builds, so the accounting logic can be reused elsewhere.

This class imports System.Windows.Media and declares NodeForeColor, NodeBackColor and NodeSelectedForeColor as Color. It exposes SolidColorBrush properties built from them, and its constructor sets them to Colors.Black, Colors.Transparent and Colors.White. Those are WPF-only types, so any build that lacks WPF fails on this file. The rest of the class (expressions, the evaluator dictionary, NamespaceDisplay) has no UI dependency. I could swap in a platform-neutral colour type, but that would change the public field types and break existing WPF bindings. Wrapping the using directive, the fields, the brush getters and the constructor defaults in #if WINDOWS keeps Windows builds identical and simply drops the members elsewhere.

The sibling item class and the loader that parses colour strings with ColorConverter need the same guards, and that work is under way there. Anything else that reads these members (probably XAML bindings and other callers) still needs a look so it is guarded the same way. A test should build without WINDOWS defined and confirm that, with it defined, the constructor still sets the Black, Transparent and White defaults.